In the Swift592 and Swift593B data-source accessors, several getters build an AccountIdType, AccountUsState or similar value in a throwaway local variable and then return it on the next line. I want them to return the value directly, so the code is shorter and reads the same in every form. Behaviour must not change.

In the Swift592 file, the ID-type getter reads COL_SWIFT_PRIMARY_ID_TYPE. The state getter reads COL_SWIFT_PRIMARY_STATE and returns null on one branch. Both construct the object into a local and return that local on the next statement. The local is used nowhere else, so it adds nothing. The Swift593B primary, spouse and buyer accessors and the parcel getters have the same two-line shape. I'll fold each pair into a single return of the constructed object and keep the Swift592 parenthesised-return style as it is.

Folding the pair into one statement must keep the expression inside the existing try block. That way a failing AccountIdType constructor still reaches the same catch as before. The null branch of the state getter and the condition that picks it stay untouched. The state construction stays in the else branch, so any failure from AccountUsState propagates exactly as it does now. No tests should need to change. The existing accessor tests, with valid, empty and invalid cells, should still pass unchanged.